The migration workflow form misbehaves during long runs. Its completion callbacks and step-finished notifications arrive on background threads and update controls from there. The follow-up run ("Nachtrafo") is not tracked like the full and delta runs, so polling stops early and the form is unlocked while that run is still going. An exception in the follow-up run escapes unhandled instead of showing the run as broken. Starting a run again leaves the old poll timer alive. Resetting the import settings silently swallows errors. I want all UI updates to happen on the UI thread, all three run types tracked the same way, and failures shown to the user.

The form starts the full, delta and follow-up runs with delegate BeginInvoke and polls them with a WinForms Timer every 10000 ms. The Tick handler calls UpdateUi, which treats a null _asyncResult as "nothing pending": it stops and disposes the timer and re-enables the scroll panel. The completion callbacks (OnMigrationFinished, OnDeltaMigrationFinished, OnNachMigrationFinished) run on the thread-pool thread that ran the work. They call EndInvoke, clear state and then touch controls. SchedulerSettings_MigrationStepFinished is raised from the migration side and calls UpdateUi directly. So cross-thread control access is built in.

The follow-up run is the worst case. Its IAsyncResult is never stored in _asyncResult, so the first tick sees null, kills the timer and re-enables the panel while MigrateAllMissingDocuments is still working. Its callback also calls EndInvoke with nothing around it. Any exception thrown by the work is rethrown on a pool thread, where nothing catches it. On top of that, each start path creates a new Timer without releasing the previous one, so a leftover timer can keep ticking alongside the new one.

For threading, I'll have every callback and the step-finished handler check InvokeRequired and re-post themselves with BeginInvoke. The callbacks keep the same AsyncCallback signature and pass ar along, so EndInvoke and all state changes then run on the UI thread. I prefer BeginInvoke over Invoke so the pool thread never blocks waiting for the UI. I also prefer it to a SynchronizationContext or BackgroundWorker rewrite, because the existing delegate/timer design otherwise works. Because the work is now serialized on the UI thread, writing _asyncResult in the callbacks no longer races with the Tick handler reading it.

For the follow-up run, I'll store the BeginInvoke result in _asyncResult, as the other two runs already do, and clear it in OnNachMigrationFinished. The timer then keeps polling until the run really ends. The doc comments on _asyncResult and UpdateUi need to name the follow-up run too. The EndInvoke there gets a try/catch that hands the exception to BreakMigrationWithException, which I expect puts the form into the MigrationBreak state; I should check that it is safe to call from the UI thread at this point. This catch takes every exception, not only non-system ones. That differs from the reset handler's filter, but a failed background run should always surface rather than vanish. Before each of the three `new Timer()` calls I'll dispose any existing _timer with a null-conditional call. Disposing stops it, so the old handler does not fire again.

Separately, buttonResetImportPath_Click catches non-system exceptions and does nothing. I'll show ex.ToString() in an error MessageBox under the same title, and update the comment to match.

Edge cases: BeginInvoke needs a created window handle. If the form were closed mid-run, the posted callback could fail. That probably already breaks in other ways and is worth a look, but I won't address it here. A test should pin down five things. During a follow-up run, the timer keeps ticking and the panel stays disabled until completion. An exception from MigrateAllMissingDocuments leads to the break state rather than a crash. Completion and step-finished updates happen on the UI thread. Starting a run twice leaves exactly one active timer. A failing reset shows an error box.